Several price-rule bugs give wrong prices or hang. A rule with a negated operation condition, such as "IF (NOT operation=3)", never fires. A rule that combines an operation list with a NOT operation term is reported as inactive for operations it should cover. A bare "exit" action is rejected instead of stopping rule processing. Deleting the "good" term also removes "goodqttysum". The calculator evaluates `%` and `\` after `+` and `-`, and it loops forever on an unclosed parenthesis. Each case should behave correctly and be covered by the existing tests.

The operation handling is wrong in two places. In the interpreter, the operation comparison returns true as soon as any listed operation matches the document type. Otherwise it returns false, and it never looks at the term's `Logic` flag. So "NOT operation=3" can never hold. `PriceRule.ActiveinOperation` starts with `res = false` and flips `res` for each negated term. With "(operation=2,3) AND (NOT operation=4)", the first term sets it true and the second term flips it back to false, even though both conditions hold. I will make both places treat every operation term as a condition that must hold on its own. A term is satisfied when whether the operation was found equals `Logic`. The whole check passes only if every term is satisfied. That means starting from true and failing on the first term that is not satisfied. The alternative is more negation toggling, and that only works for a single term.

A bare "exit" fails because the action parser takes `sScript.Substring(0, iSpace)` with `iSpace` from `IndexOf(" ")`. With no space that is -1, so `Substring` throws and the rule ends up as an error. Padding the script with a trailing space when there is none lets "exit" and similar argument-less commands go through the normal path. The test should run an exit rule followed by a later rule. It should check that exactly one result exists and that it is `ExitRules`, which shows the later rule was skipped. It should keep the "colour=1" case as a `PriceRuleError` with "Syntax error".

`DeleteTerm` matches terms with `StartsWith(sName)` and excludes only the "group" suffix. Deleting "good" therefore also removes "goodqttysum". I will route it through `CompareTerm`, which the collection probably already uses for exact term matching; that still needs a look to confirm it compares whole names. The test deletes "good" from a rule that also has "goodqttysum" and checks that the sum term survives.

In the calculator, the operator search order tries `+` and `-` before `\` and `%`. So "10-7%4" is split at the minus first and gives the wrong value. Moving `\` and `%` ahead of `+` and `-` gives them multiplication-level precedence. The result is 7 for "10-7%4" and 12 for "9+7\2". The parenthesis scan also walks `i` forward while an opening bracket remains. With "(1+2" it never finds a closing bracket, so it runs past the end of the string and never stops. I will bound `i` by the expression length, set the existing "missing a parenthesis" message, and throw. The test should run that call on a background task with a timeout, so a regression fails instead of hanging the suite.

A few other things need to change with these fixes. The parameter reset should also clear the operation type, month turnover, the row and quantity flags, and the advance-payment and payment-transaction fields. Otherwise stale values leak between documents. The affected-rows detection should also recognise "varaffectedpricesum". The new assertions go into the existing test methods. One test is renamed, because it now covers both the error case and the bare exit case.